Points balances bound through the points amount converter do not show up as a formatted number. They should appear as whole numbers in US English formatting, whatever the device locale. A missing value should show as empty text, so points look consistent with the app's other amounts.

PointsAmountDisplayValueConverter derives from MvxValueConverter<decimal?, string> but overrides nothing. Any binding that uses it probably falls back to the MvvmCross base behaviour, which does no formatting. I plan to override Convert so a value is formatted with LocalizationConstants.Formats.NumberWithoutDecimals under a fixed en-US culture, and null becomes string.Empty. I am ignoring the culture argument that the binding passes in. The sibling amount and date converters are getting the same fixed-culture treatment, and following the device culture would change separators from one phone to the next. I use a plain number format, not the currency one, because points are not money.

The constants for the format and culture name must exist in LocalizationConstants. A test should check that null gives an empty string. It should also check that a value formats the same way when the current culture is set to something like de-DE. If the format drops decimals, fractional input will probably be rounded, so a test should pin that down too.